When a project is saved and reopened, a scratch with no processed result images comes back with empty data. Its measurements, such as ZLoad, are lost, even though the same project analyses fine before saving. Reopened projects should keep every scratch's data intact, whether or not result images exist.

Today the Scratch deserialization constructor reads "scratchData" with info.GetValue and immediately casts it to ScratchInfo, a struct or similar value type. Under Mono, the boxed object that GetValue returns is not yet filled in at that point. The serializer sets its contents after the constructor runs. Casting it straight away copies an empty value into the field, so the data read later never reaches the scratch. Other fields, like the Bitmaps and strings, are reference types and probably survive because they are the same object that gets filled in later.

My fix is to keep the boxed object in a [NonSerialized] field during construction. Scratch then implements IDeserializationCallback and does the unboxing cast in OnDeserialization, which runs once the whole graph is complete. The scratchData field and the saved format stay the same, so existing files still load. A test should save an analysed project whose scratch has no processed image, reopen it, and check that processedImage is null while scratchData.data.ZLoad matches the original.